When the network drops and the client reconnects, it tries to log back in. If that relogin fails, the error box appears, but the periodic connection check then sees the socket is up again, removes the box and resets the retry count. The failure is hidden and the player is left in a session that is not logged in. The box from a failed relogin should stay up until the player acts on it, and only boxes raised by a plain lost connection should clear on their own.

At present, the connection check in ClientNetworkProcess clears any open disconnect box as soon as the link is found connected. While the box is up it destroys m_comClientNetworkDisconnectMessageBox, clears m_bShowClientNetworkDisconnetMessageBox and sets m_nClientNetworkReconnectTryCount back to zero. That is right when the box only means "connection lost". The same box is also raised from the RequestReconnectLogin callback when the result is 0 (failure). In that case the link is already back, so the very next check removes the box and nothing prompts the player. The code cannot tell why the box is open, and that is the cause.

I plan to record the reason with a new bool, set to true just before ShowClientNetworkErrorMessage in the failure case of the relogin callback. The auto-dismiss branch will then run only when the box is open and this flag is false. I prefer this to adding a parameter to ShowClientNetworkErrorMessage, because the dismiss logic reads state, not call arguments. It also leaves the other callers of that function as they are. The flag must not carry over into a later session. I reset it in Init, and also next to the existing reset of m_bShowClientNetworkDisconnetMessageBox after SceneManager.LoadScene("intro"). That is probably where the box's confirm action returns the player to the intro. Other paths that close the box, if any, still need a look, so the flag may still stay set once the box is gone.

A test should cover two cases. First, after a failed relogin, a connected check keeps the box and does not reset the try count. Second, a box from an ordinary disconnect still clears when the link returns.